When a daily quest list arrives, the code that records which quest rewards every other daily quest's clear is harder to read than it should be. It copies the matched entry's quest number instead of stating the final daily quest plainly, and its formatting differs from the surrounding code. Behaviour must stay the same.

When the list answer comes in, the handler overwrites the stored list through DataHelper. It then loops over __res.rQuest, and when an entry's wQuestNo equals DAILY_QUEST_NO_FINAL it assigns that entry's wQuestNo to dwQuestNoEveryClear. The test is an equality, so the value assigned is always DAILY_QUEST_NO_FINAL. Reading it back from the array suggests the number could vary, which hides the intent stated in the comment above the loop: the final daily quest is the one that rewards every other clear. I will assign the constant directly. That says what is meant and gives the same result. I will also tighten the loop header and the if to the compact spacing the file uses.

Nothing else depends on the form of the assignment. The Overwrite call and the Execute(Quest.E_Event.ListRes, __res) call stay where they are. A test should feed in a list that contains DAILY_QUEST_NO_FINAL and check that dwQuestNoEveryClear equals that constant afterwards and that ListRes is still raised with the same response.